Two problems in the tender type record. First, setting cTenderTypeCode, cTenderTypeDesc or cExpiryFormat to null does not store an empty string. Null is stored, and the getters then hand null back to callers that expect text. Second, iDepositTrCodeID is the one ID field declared with a double default, even though the column holds an integer. The default should match the column, and the property should still return its double value whether the stored value is the integer default or something loaded from the database. Null assignments should read back as empty, and the 10/30/20 length limits should keep throwing as before.

Each of the three string setters starts with the same guard: if the incoming value is null, write string.Empty into the field, otherwise throw if the value is longer than the limit. Then, outside that guard, every setter writes value into the field unconditionally. For a null input this means the empty string written by the guard is immediately overwritten with null. So the null branch does nothing useful, and the getter's string cast returns null. The length check itself works. Its comment says a 10-character code is accepted and an 11-character one throws without touching the previous value, and that holds because the throw happens before any write.

For the string setters, the smallest correct fix is to normalise the parameter instead of the field. If the guard assigns string.Empty to value, the single write that follows stores the empty string, and there is still only one place where the field is written. I prefer this to adding an else or an early return inside the guard, because it keeps all three setters in the same shape and leaves the throw-before-write behaviour exactly as it is. It applies to cTenderTypeCode with its limit of 10, cTenderTypeDesc with 30 and cExpiryFormat with 20. The exception messages stay the same.

iDepositTrCodeID has a different kind of mismatch. The constructor declares it with 0.0d, while its neighbours IRECEIPTTRCODEID and IREFUNDTRCODEID use 0. The getter does a direct (double) unbox. That only works when the boxed object really is a double. If a load from the database puts an int into the field, the unbox throws InvalidCastException. I want the default to be 0 like the other ID fields, to match the integer column. Once the default is a boxed int, though, the existing (double) cast would fail even on a freshly constructed record. So the getter has to change to Convert.ToDouble. That handles a boxed int, a boxed double written through the setter, and other numeric types.

I am keeping the property's public type as double, because changing it would break callers, so the setter still stores a double. The field can therefore hold either an int or a double depending on how it was last set. Convert.ToDouble covers both on read. Whatever persists the fields probably deserves a look to confirm it copes with a double going into an integer column. The doc comment above the property talks about matching 0.0d, so it needs rewording to say the value is converted because the column and the default are integers.

Tests should cover several cases. Assigning null to each of the three string properties should read back as string.Empty, not null. A value exactly at the limit should be stored, and one character over should throw EvolutionDatabaseException and leave the earlier value intact. A new record should return 0.0 from iDepositTrCodeID without throwing. Setting it to a double should round-trip. If possible, a record loaded with an integer in that column should also read back correctly as a double.